Page access in frmMain is written as MfCollection.Item(n) and ClipPageCollection.Item(c) all over the form's code. That is noisier than it needs to be and is inconsistent with indexing the collections directly. I want every page lookup in these handlers to use the shorter default-indexer form. That covers the zoom/scale loop, thumbnail generation, the unsaved-data check, line joining, paste, group cleanup, printable flags and menu enabling. Behaviour must stay exactly the same. The point is code that is easier to read and to keep consistent.

Throughout frmMain, the pages of MfCollection are reached with an explicit .Item call: MfCollection.Item(i2).Count, For Each p In MfCollection.Item(i2), With MfCollection.Item(MfPage), MfCollection.Item(nIndex).Thumbnail, and the same pattern for ClipPageCollection in paste. The collection probably exposes Item as its default indexed property, so in VB MfCollection(i2) binds to the same member. I should still confirm that Item really is marked Default on the collection types. Without that, the shortened form would not compile or would bind differently. If it is, dropping .Item is purely syntactic.

I'm applying this mechanically across every partial file of frmMain rather than adding a helper like a CurrentPage property. A helper would hide the index, and some call sites use i2, i or nIndex rather than MfPage, so a direct indexer keeps every site uniform. Expressions keep their exact meaning. The loop bounds, the Exit For in the first-non-empty-page search, the reverse walk in With MfCollection(MfPage) ... For i = .Count To 1 Step -1, and the inner .Item(CInt(i)) on a page all stay as they are. That inner call is on a page object, not on MfCollection, so I leave it alone. Assignments such as MfCollection(MfPage).Printable = bPrint need the indexer to return the page object so the property set reaches it, which a default property does.

Other files in the partial class need the same edit, so I'll search the whole project for "Collection.Item(" to catch stragglers. No new tests are needed beyond building and a smoke run. Scaling a multi-page document, generating thumbnails, pasting pages, and toggling page printability should all behave identically to before.